The group (page) grid of the Anagrafiche archive is wired to the firms table instead of the groups table. Its columns, and the text shown for the coded fields Settore, TipoDitta and AbilImpiantiLettere, are probably resolved against the wrong table definition. Several cell commands also open the wrong editor. The image path cell is driven as a toggle check, and the Settore picker is given a list code instead of the element field it must be checked against. The grid should describe the groups table and behave like the group grids of the other archives.

Today clsTabGruppiAnagraf passes eArcAnagrafTb.Ditte everywhere a table is named. It does this in the MyBase.New call, in createCols, in the creaStrImpieghi call that fills the DisplayValue of the coded cells while rows load, and again in UpdateFieldDisplayValue. The class is a group grid: it is built with the "PAGINE" key and keyed by eArcAnagrafTg. Yet every table lookup points at the firms element table. The column definitions and the usage texts for Settore, TipoDitta and AbilImpiantiLettere are therefore probably taken from the element side, not the group side. The sibling group tables for Generatori, PompeCalore and Strutture are being moved onto one identifier, eArcTable.Gruppi, each paired with its own database constant. Anagrafiche is the odd one out.

I will switch all four places to eArcDB.Anagrafiche with eArcTable.Gruppi. I could instead add a group member to eArcAnagrafTb to sit next to Ditte. That would keep Anagrafiche on its own enum while every other group grid shares one name. Any code keyed on eArcTable.Gruppi to recognise a group table would then miss this archive. Using the shared identifier keeps the call pattern the same as the siblings. I still need to check that createCols and creaStrImpieghi handle eArcTable.Gruppi for the Anagrafiche database and do not only cover the other archives.

The four call sites have to change together. The row-loading path and UpdateFieldDisplayValue both build the label for the same integer code. If only one of them moved, a cell would show one text on load and a different one after an edit. The code comment says the cell keeps the integer from checkInt and takes its label from creaStrImpieghi for the same code. That pairing should stay intact with the new table. The Value assignment itself stays as it is.

ViewExecuteCommand has the second set of problems. UltimoAggiornamento goes through eViewCommand.Calendar. PathFileIMG goes through eViewCommand.ToggleCheck, which does not fit a path string. The three coded fields use eViewCommand.ImpiegoComboValue. I will route them to eViewCommand.DataAggiornamento, eViewCommand.IMG and eViewCommand.Impieghi. These are probably the commands that open the last-update, image and usage editors that group grids use. I need to confirm StandardViewCommands handles each of them with the argument order used here. Note remains eViewCommand.Note.

Settore is the special case. Its trailing argument is currently eArcImp.Settori, a list code. What the group needs is the element field its value is checked against, eArcAnagrafTi.Settore. I will change the argument and update the comment so it says what is passed now. TipoDitta and AbilImpiantiLettere still pass no such argument. I do not know whether they should, so I will leave that alone rather than guess.

A test should open the Anagrafiche group grid and check several things. The columns should match the groups table. Each coded cell should show the same text on load and after its value is edited. Clicking UltimoAggiornamento, PathFileIMG and each coded field should open the matching editor and not flip the path cell as a check. A Settore edit should be validated against the elements' Settore field. On a read-only archive the last-update cell should still be locked.